The seeded run's map now draws different sector rewards: Anchor1 (Normal, CANNON_WARRIORS) offers rare cards instead of repair, and encounter layouts have shifted with it. The map-summary test still expects the old reward, and the RadiantShield test depends on Anchor1's exact UI path and old positions. The tests should follow the new seeded run and keep checking what they are meant to check.

TheMapShowsEachSectorsRewards asserts the host line ending in "Anchor1 Normal CANNON_WARRIORS, repair". With the new draw that sector lists "rare", which is also why the other test file now takes TurretOvercharge from the sector's rare cards instead of MeltArmor. So I update the expected text. I keep the Anchor0 part the same, since nothing suggests it moved. The RadiantShield test clicks "Canvas/Sectors/Anchor1/sectorParametersViewPrefab(Clone)/containerSelect" and relies on that sector's battle coming first. That ties the test to one anchor's place in the scene. Choosing the sector by its map point type, through a PickSector helper taking WarmholeManager.MapPointType.Normal, states what the test needs (a normal battle) and keeps it working if anchors reorder. I still need to check that such a helper exists for this test class, and add it if not.

In the battle it now draws, moving the sarge to Hex_3_4 no longer puts the starfish in LaserFire range. I move it to Hex_2_3 instead and end a turn so the sarge closes in before firing. The test still plays LaserFire on the starfish, ends the turn, and asserts the sarge's currentHeat is 0, so the shield's effect stays pinned. The extra turn shouldn't build heat on its own, but that is worth confirming when it runs.